Getting descriptions for a flags enum value goes wrong when a flag has no Description attribute: the flag gets the string value of the whole source instead of its own. Each undescribed flag should contribute its own text, so that combined flag values list correctly.

The method splits the enum's string form into pieces, trims each one, and looks up the declared field for each piece to read its DescriptionAttribute. When that attribute is missing, it falls back to source.GetStringValue(), which works on the whole source and not on the current piece. For a flags value, every undescribed flag therefore ends up with the string value of the first flag instead of its own. The fix is to keep the fallback per piece. If the field has no description, I read its StringValueAttribute. If there is none, I use the trimmed piece name itself.

I could call GetStringValue on a per-flag enum value. That would mean parsing each piece back into the enum type, though, and I already have the fieldInfo, so reading StringValueAttribute from it directly is simpler. When fieldInfo is null, both attributes stay null and the raw piece is used. A test should pin down a combined flags value that mixes a described flag, a flag with only a string value, and a flag with neither attribute, and check that each gets its own entry in order.